When the focus-text check finds group labels with a duplicate number or no number, it just returns false, and the user never learns which groups are at fault. The user should get a list of the offending groups. Picking a group in the list should highlight it in the model, so it can be fixed.

Today the check gathers duplicate or unnumbered group labels into errorInfo and returns false when that list is non-empty. Opposite-side marking never adds an error. Nothing is shown to the user, so the failure is silent. I want to open a modeless list window there, one row per group, before returning false. A modal dialog would block the user from working in the model while they fix labels. I follow the pattern of BEAM004001_Wpf: a WindowInteropHelper sets the host process main window as owner, and the window takes the top, left and height of the given Rectangle. The window must not touch the model directly. Selecting a row raises an external event through BeamCompNumReleEvent, which highlights the group. Closing the window raises the event again to restore the colours of the last group shown.

The return value stays false, so callers behave the same. The existing tests that assert false now reach the window constructor, which needs WPF. The test runner probably cannot load it. So the tests should pin down that both the duplicate KL1 case and the unnumbered case get as far as opening the list, shown by a FileNotFoundException that mentions PresentationFramework. They should also check that the duplicate label is still dropped from texts.